When a generator opens a session from an existing SQL connection, the credentials are taken wrongly. A connection without a SqlCredential is always treated as trusted, even when its connection string holds a SQL login. A credential's password also comes through as a type name instead of its value. Sessions should get the real user and password.

Right now isTrusted is just credential == null. So any connection whose user and password sit in the connection string, not in a SqlCredential, is marked trusted, and userId and password stay empty. When a SqlCredential is present, credential.Password is a SecureString. Calling ToString on it gives the type name, not the secret. The CurrentSession being built then probably gets bad login data either way.

I'll parse connection.ConnectionString with SqlConnectionStringBuilder. I'll treat the connection as trusted only when there is no credential and builder.IntegratedSecurity is true, and I'll seed userId and password from builder.UserID and builder.Password. A credential still overrides them. To read the SecureString I'll use NetworkCredential's constructor and its Password property instead of marshalling by hand. One thing to check: the stored ConnectionString may have had its password stripped if Persist Security Info is false, so builder.Password could be empty. Tests should cover a string-only login, integrated security, and a SqlCredential, and confirm the real password reaches the session.